The event-completion screen's setup code uses placeholder local names that make it hard to read and review. The list of comments is called `array`, the friend-carousel loop uses `num` and `num2`, and the comment-item factory calls its fresh object `obj`. The wraparound logic in the friend carousel is the worst case, because you cannot tell which index points into the boxes and which points into the friends list. The request is for these locals to get descriptive names, so the screen is easier to maintain. Behaviour must stay exactly the same: same comments, same friend window and same wraparound.

Right now the screen reads the event's comments from `eventController.GetComments()` into a local called `array`. It hides `BoxComments` when the list is empty, and for each entry it creates a comment item and fills in the text and the youtuber name. The friend section loops `num` over `friendBoxes`. For each box it computes `num2 = current_friend_index + num`, subtracts `newFriends.Length` once if the result reaches or exceeds that length, and fills the box with that friend. `GetBoxItem` instantiates `prefabComment`, parents it under `trContent`, resets its position and scale, activates it, and returns its `UICompleteEventComment`. All of this works. The only problem is that the names tell you nothing.

I'll rename in place and leave the control flow alone. `array` becomes `messages`. In the carousel, `num` becomes `boxIndex` and `num2` becomes `friendIndex`, which spells out the two roles the existing comment describes: a box position and a wrapped index into `newFriends`. `obj` becomes `commentObject`. These are all method-local, so nothing outside this file can depend on them. I'm not rewriting the wraparound as a modulo. It would read more neatly, but it changes behaviour if `current_friend_index + boxIndex` ever reaches twice the friend count. A single subtraction only corrects one lap. Keeping the subtraction keeps this change purely cosmetic. Whether the early-return branch above the loop already guarantees enough friends to fill every box is worth confirming separately, not here. I'm also leaving the misspelled field `friendArrowRgiht` alone, because it is probably wired up in the Unity inspector and renaming it could break that serialized reference.

The risk is a missed occurrence. If one use of `array[i]` or `num2` kept the old name, the code simply wouldn't compile, so the compiler catches that. The subtler risk is mixing up `boxIndex` and `friendIndex` at the `Fill` call. `friendBoxes` must be indexed by the box and `newFriends` by the wrapped friend index, as before.

No other file needs to change. For testing, a quick check should confirm that the carousel with five friends, three boxes and index four still shows friends 4, 0 and 1. It should also confirm that an empty comment list still hides `BoxComments`, and that a non-empty one produces one item per message, with names resolved through `YoutuberDAO.GetYoutuber`.